The Silicon Labs USB connection code leaks resources. The modal COM-port and device pickers are not released after they close, and the registry keys opened to look up a device's COM port stay open. Repeated connects should not build up window handles and registry handles.

Today the code opens a picker form (frm for the COM port, frmdev for device selection) with ShowDialog and reads the chosen value. It never disposes the form. A form shown modally is not disposed when it closes, so every connection attempt leaves a form and its handles for the finalizer to clean up. The port lookup opens keySystem, then keyUsb, then keyDevice, reads PortName and then drops all three keys without closing them. I will dispose each form once its result has been read, outside the branch on the dialog result, so that it is disposed on OK and cancel alike. I will close the three keys innermost first, right after GetValue. This works because the COM-number parsing only uses the string.

Wrapping these in using blocks would be tidier and would also cover exceptions. Explicit calls keep the edit small, though, and match the sibling transports, which need the same fix. One edge case stays open: if keyDevice comes back null, the code throws before the keys are closed. A test should connect and cancel repeatedly and check that the handle counts stay steady.